The zero-initialisation check in RecordsSerializeAndReadBack hard-codes the info record size as 56 bytes. If the VMFileLib_Info layout changes, the assertion checks the wrong range, either missing bytes or reading past the allocation. The check should always cover exactly the struct as it is currently defined.

Right now the test allocates a record with Module1.VMFileLib_AllocInfo and wraps it in a ReadOnlySpan<byte> of length 56. It then asserts that IndexOfAnyExcept((byte)0) returns -1, meaning every byte is zero. The literal 56 is only correct while VMFileLib_Info stays the size it is today, and nothing links the two. If a field is added, the tail of the record goes unchecked. If one is removed, or packing changes on another platform, the span runs past the end of the allocation. The test could then fail for the wrong reason or read memory it doesn't own.

The class is already unsafe, so I can use sizeof(VMFileLib_Info) directly, with no Marshal.SizeOf call and no new constant to keep in sync. sizeof gives the managed layout size, which should match what the native allocator hands back. That is probably true if the struct is blittable, but it's worth a look. Nothing else needs to change. The assertion still pins down that every byte of a freshly allocated info is zero, whatever the struct's size.